Two problems in the upgrade shop. When a player buys an accessory, stance, body armour, helmet or knee tier, the timer system is told that the *next* tier was delivered, not the one just bought. Timers can then end up on the wrong item.

For rifle parts (clip, scope, barrel, bullet), the tier index never gets past the last tier. After buying every tier, the shop still treats the last one as buyable: it keeps reporting it and charging for it.

Wanted: the delivered tier is reported correctly, and a fully upgraded part reads as complete.

In the gear purchase branches, each branch first marks the tier as owned. For accessories that is `Main.AccessoriesOwned[upgrade_accessoriesIndex] = 1`; for armour it is `ArmorOwnedData[...] = 1`. The branch then increments the matching `upgrade_*Index`, sets `lastPanelId`, and only after that calls `UpgradeTimers.ItemBought(GetCurrentItemSelectedUpgradeTimerId())`. The existing comment on the accessory branch even says the call runs "after ownership and the index are updated". `GetCurrentItemSelectedUpgradeTimerId` probably derives its id from the current panel and its index. By the time it runs, the index already points at the following tier, so the wrong timer is told the item arrived. For accessories it is worse: slot 0 also jumps the index past slot 1 to 2, so the reported id can be two tiers off.

The least invasive fix is to call `ItemBought` right after the ownership flag is set and before the index moves. At that point the selected-item id still names the tier just delivered. I prefer this to passing an explicit tier into the helper or computing `index - 1`. Those would have to special-case the accessory skip, and they would spread knowledge of the helper's internals into every branch. I apply the same reordering to stance, body, helmet and knee, and rewrite the accessory comment so it says the call happens before the index moves on.

The second problem is in the rifle part upgrade path. Clip, scope, barrel and bullet indices are clamped with `> 11 → 11`. The comments say this gives at most 12 tiers and that a count check blocks further buys once at the cap. But with the index stuck at 11 after the twelfth purchase, the index never reaches a value that means "all bought". The removed comment elsewhere admits that clicks at the cap keep reporting "12" and keep charging.

Raising the cap to 12 makes 12 mean complete, which matches the maximum tier count the comments cite. The skin cap of 2 stays as it is. The clamp appears in several places that must agree: the purchase handler here, the ownership-scan loops that rebuild the indices from `GunsOwnedData`, and the timer-delivery code that bumps scope and barrel. If any one is left at 11, reopening the menu would pull a finished part back to "one left". So every one of those clamps moves to 12 together.

The edge case I worry about is anything that uses these indices directly to read a per-tier array: costs, names, icons, stats, or the `GunsOwnedData` tier slot. With the index now able to equal 12, a 12-entry array would be read one past its end. Those readers still need a look. They should treat 12 as "maxed" and show a completed state rather than indexing. The same question applies to guns with fewer tiers. There, the existing count check, not the clamp, is what stops the index, and I should confirm it still does.

Tests should pin down these behaviours:
- Buying a gear tier starts or clears the timer for that same tier, not its successor.
- Buying accessory slot 0 reports slot 0's timer.
- After buying all tiers of a rifle part, the index rests at the full count.
- Further presses neither charge coins nor advance anything.
- After a restart, the rebuilt index is the same value.

The menu shop test suite, driven through prefs and button handlers, is the natural place for these checks.